The PDF export code names brush types and grid cell properties inconsistently (SolidColorBrush, Solid, SolidColor; ColumnIndex/RowIndex) and probably no longer matches the model, so it does not build. Solid fills must be recognised and table cells found again so export works.

In this file, two things depend on names that probably no longer match the model. The system-font branch writes text as vectors through DrawString only when the font is in GlobalConfig.systemFonts and ForeFill.TypeBrush equals TypeBrush.SolidColorBrush. The table loop finds each cell with ColumnIndex and RowIndex. Across the renderer the same solid case is spelled SolidColorBrush, Solid or SolidColor depending on the file, which points to drift against a single enum member, probably SolidBrush. I plan to use that one name everywhere, and Column and Row for grid cells. I will not add alias members to the enum, because that would only make the drift permanent.

The same rename is needed in the shadow, stroke, border, background and brush-on code. Font lookups move from Id to ID, and font groups above 1 take a local font of the same group instead of the source font. I also need to check whether the DrawImage call still fits the library's overloads. First() still throws when a grid position has no cell. Tests should confirm that solid-fill system-font text is written as vector text, that every cell of a table is rendered, and that cells with zero span or zero opacity are still skipped.